When less than an hour of bought free energy remains, the top bar countdown loses its hour field and reads like ":45:12". It should read "0:45:12" so the timer stays legible. Spans over 24 hours must keep working, such as "30:05:09".

In the bought-time branch, tiempoHastaEnergia.text builds the countdown from tiempoQueFalta. The hours come from Mathf.FloorToInt of TotalHours rather than Hours, which is why spans over a day still show correctly. The cause of the bug is the "###" custom format. A custom format made only of "#" placeholders writes nothing for zero, so the string starts with the colon once the floored hours reach 0. Minutes and seconds already use "00", so they are fine.

I could switch to "00" for hours, but that pads to "05:…", which is a different look from the current unpadded hours. "#0" keeps the current look and forces at least one digit, so 0 becomes "0" and 30 stays "30". Larger values still print every digit. A test should set the bought time so that under an hour remains and check that the text begins with "0:". It should also check that a span over 24 hours keeps its full hour count.